The admin sign-up list page has no automated test coverage, unlike the activity settings pages next to it. Regressions in its keyword and date search, name sorting, Excel export, navigation to the detail form, and confirmed deletion would go unnoticed. I want a single end-to-end UI test for this page that checks each of these behaviours against real database rows. It should include sign-ups that have no activity or session attached, and it should confirm that deleting a sign-up also removes its detail records.

The activity test class already drives the admin pages through bUnit with a real database fixture. It has helpers such as Tag, AddActivity, AddSession, Add, Dialogs, Do, ClickButton and RowButton, and the existing tests follow a seed, render, interact, then check-the-database pattern. The sign-up list page, the SignUp component under the activity admin apps, has no test of this kind. I want one test that exercises the page the way an operator would.

For seeding, I make one activity and one session, each named with a unique tag so that parallel or leftover data cannot match. I add three SignUpRow entries named a, b and c plus the tag. The c entry gets zero for both ActivityKey and ActivitySettingKey. That is the edge case I care about: a sign-up without a linked session should still show up, which means the list query probably has to left-join rather than inner-join. I attach one SignUpDetail to b so the delete path can be checked for cascading.

The search checks the filter both ways. Searching the tag with tomorrow's date should return no rows, because the rows were created now. Searching with today's date should return all three. From the matching b row I check that the activity name, the session name and a date string appear. I expect that date to come from how the activity helper seeds data, so I may need to confirm it against AddActivity.

For sorting, I read only the first character of each cell labelled 報名人員, because the tag suffix is the same on every row. Clicking the first sort label once should give a,b,c, and clicking it again should give c,b,a. This pins down that the first sortable column is contact name and that toggling reverses the order.

The export goes through the saveAsFile JS interop call. I load the byte array argument into EPPlus and check that column 4 has the header 報名人員. Data order in the workbook is not the point here, so I sort the three values from the next rows before comparing. I also check navigation. The view button on row b should land on the data route that carries the sign-up id, the paging position and the ContactName sort. That also fixes how the current list state is handed to the detail page. The toolbar button should go to the data route with a fresh GUID, which I match with a regex because the value is generated.

Last, I click the icon button on row b, confirm with 確定 in the dialog, and wait for two rows to remain. Then, on a new context, I assert that neither the SignUp row nor its SignUpDetail still exists. This is the real guarantee the test gives: deletion removes both records and not just the header row. No production code needs to change unless one of these assertions fails. If the detail record survives, for example, the delete handler is what I fix.